The designer help text for some barcode control properties is wrong or missing. Resolution lists its modes in an order that doesn't read well. ResolutionPrinterToUse shows no description in the property grid. OneBitPerPixelImage claims a conversion that doesn't match what it does. Users of the Properties window need accurate, consistent descriptions.

I want every property on this control to explain itself in the Visual Studio property grid. Resolution's Description attribute names Screen, Printer and Custom and then says "Default Printer Resolution". That is misleading, because ResolutionPrinterToUse lets a specific printer be chosen. ResolutionPrinterToUse only has an XML doc summary, and the property grid doesn't read those, so it shows nothing there. OneBitPerPixelImage is described as converting an RGB image to a 1 bpp monochrome bitmap. My understanding is that the flag governs how BMP images are saved, though I should confirm this against where `dc` is used before I commit to the wording.

The fix is text only. I rewrite Resolution's description to say it sets the resolution the images are drawn at, and I drop "default" from it. I turn the summary on ResolutionPrinterToUse into a Description attribute, keeping the same wording so the behaviour it documents stays the same. I reword OneBitPerPixelImage. No logic changes, so there is nothing behavioural to test. A quick look in the designer is enough to confirm the strings appear.